The status window's byte display has to build with the older VB/.NET toolset the project is moving to. That toolset probably lacks generics and the newer String.Join overloads. The output must stay the same: the value in hex plus the list of set bits.

Right now writeByte walks bits 0 to 7 and adds the index of each set bit to a List(Of String). If none are set it writes "name: none". Otherwise it writes the hex value and the bit list, joined with String.Join(", ", bits). Both the generic list and the String.Join overload that takes a collection probably tie this code to a newer framework. The other files I'm touching drop generics, lambdas and the If() operator for the same reason.

I'll switch the list to an ArrayList. Before joining, I'll turn it into a String() with ToArray(GetType(String)) and a CType, because the plain String.Join(String, String()) overload is the one that exists there. I could concatenate inside the loop instead, but keeping a collection matches how UsbIOWrapper handles its received buffer. It also leaves the Count = 0 check as it is. A test should pin down that 0 gives "none", 0x05 gives "0x05 (bits 0, 2)", and 0x80 reports bit 7.